The test suite keeps copying the same small helpers from file to file. Several test classes carry their own copy of the active-scene name, the button-press sequence, and the state-line field reader. Prefabs for micro-games are assembled by hand with music and camera in more than one place, and the session tests read the HUD's tile font by hand. The shared code should live in one place, so each test states only what it checks and stays consistent with the others.

In the session tests, Walk builds a game prefab by hand. It gets a prefab from EngineHost.Prefab, adds a Game component, and wires up bgm and cam on "Music" and "Camera" children. GameTest.MicroGame does the same wiring with its own Child helper. HudLine walks 22 cells of the HUD tilemap, looks each tile's sprite up in InputManager's numbersTransparent and lettersTransparent arrays, and turns the hits into digits or letters. That is the only reason this file needs UnityEngine.Tilemaps. Meanwhile Scene, Shots and a nullable field reader (Shown) are redeclared in many test classes.

I'll move the game-prefab wiring into a shared Build.GamePrefab that returns the Game. Walk then takes the prefab from game.gameObject and keeps setting useMPCameraFix and adding its coin and walker. HudLine becomes a call to a shared tile reader over the same 22 cells from x = 0 at the given row, still trimmed at the end. I have to check that the reader maps digits and letters the way the old loop did and gives a space for anything else. Otherwise HUD assertions would shift. Scene and Shots move up into GameTest. Field switches to SingleOrDefault so that it returns null for a missing name, which lets PuzzleFall and RPG drop Shown. The unused usings go wherever they appear. The existing tests should keep passing unchanged, and that is the check that the shared readers match the copies they replace.